In the CRM opportunities window, the buttons for activities, documents and budgets seem to stay enabled whether or not anything is selected, so a user can press them with nothing chosen. They should turn on only when their action makes sense for the current selection.

Today each tab of CrmOportunidadesWindow builds its buttons inline, and probably nothing keeps a handle to them. Once built, nothing can change their state. The fix is to keep them as fields of the window: new, modify and mark-done for activities, the documents buttons for activities and opportunities (the Ficha tab has its own), and new, link and unlink for budgets. Each field is assigned when its tab is mounted, and I still need to check that a tab is built before any selection handler can reach its fields, because otherwise those fields would still be null despite their null! initialisers. A disabled look alone wouldn't work, since the handlers fire regardless, so the real state has to come from IsEnabled.

Each grid's selection-changed handler then turns its buttons on or off. I still need to settle two rules. Modify and mark-done probably need an activity that is not already done. Unlink needs a linked budget. Other windows get the same treatment for their own buttons. Tests should check that with no selection every button is disabled and that choosing a row enables the right ones.